The hash code for this signal or input type can fail when an analog audio input has no list of supported sampling formats. The fix should treat a missing list as empty. Audio compatibility should not affect the hash for analog inputs, so that equal objects give stable, matching hashes.

In the hash routine, when AudioInputType is Analog, I fold each entry of SupportedAudioSamplingFormats into formatHash with a rotate-and-add. The foreach dereferences the collection directly, so a null list throws during hashing. Hashing has to tolerate partially populated objects, so I iterate over an empty array when the list is null. That gives the same formatHash as an empty list. I prefer this to an early-out branch because the loop's starting value and the rest of the combine stay unchanged.

I am also changing the later term that adds IsAudioSignalCompatible when audio is supported and a signal is present. For analog inputs, compatibility is probably already covered by the sampling-format hash. So I skip that term when AudioInputType is Analog. I should check that Equals agrees, so equal objects still hash equally. Tests should cover a null format list on an analog input, null versus empty giving the same hash, and analog inputs that differ only in IsAudioSignalCompatible.